When the 3D bar view is plotted on dimensions other than the first two, it can fail or misbehave. Rows and columns whose coordinate arrays have only two entries still get read at the selected X and Y indices. The extent computation, the bar placement and the floor column markers all need to skip any row or column that lacks the selected dimensions, so that choosing higher axes works without errors.

Right now every guard in the bar view checks `Length >= 2` on the row or column coordinate array, and then indexes with `safeX` and `safeY`. That assumes the chosen axes are always 0 and 1. When a user picks, say, dimensions 2 and 3, a coordinate array of length 2 passes the guard, and `[safeX]` or `[safeY]` goes out of range. The same mismatch appears in three places: the extent loop over `barRowIndices`, the extent loop over `ColumnCoordinates`, and the column floor markers. The row placement loop has no length check at all after the drag filter. It probably relies on the ranking step having selected only valid rows, but I shouldn't assume that.

The correct condition is that the array is longer than the larger of the two indices, `Length > Math.Max(safeX, safeY)`. I'll use it at every site so the extent calculation and the drawing agree about which items count. In the bar loop I'll add it as a separate `continue` right after the drag-set filter, which keeps the existing comment about filtering after top-N intact. The floor-marker comment also says "at least two coordinates", so I'll reword it. The edge cases are safeX equal to safeY, where Max still works, and arrays that vary in length across rows. A test should plot with axes beyond the shortest array and check that there is no exception, that short rows and columns are skipped, and that the extent ignores them.